In the A4 receipt code, the methods that draw an item row and a payment line keep their baseline y-coordinate in a local variable called `text`. The name is misleading. It suggests the variable holds the string being printed, when it actually holds the vertical position of the text baseline. The rest of the file uses Portuguese names. I want this variable renamed to something that says what it means and fits that convention, so the drawing code is easier to read and maintain. The printed output must stay exactly the same.

In the item-row method of `CupomA4`, the value `y + altura * 0.7f` is stored in a local named `text`. A comment explains it as the baseline sitting at 70% of the row height. That value is then passed as the y argument to every `doc.Em`, `doc.EmCortado` and `doc.EmDireita` call for the code, description, quantity, unit, unit price, discount and total columns. `Pagamento` does the same thing with `y + 3.5f` for the payment description, the optional due date and the amount received. In both places `text` sits right next to arguments that really are text, such as `item.Descricao.Trim()` or `Moeda(...)`. At a glance it reads like one more string rather than a coordinate. It is also the only English identifier among the Portuguese ones (`altura`, `forma`, `ColDescricao`).

The fix is purely a naming one. I will call the variable `linhaBase`, because it names exactly what the comment describes, the baseline, and it matches the surrounding vocabulary. I considered dropping the variable and inlining the expression into each call. I rejected that because it would repeat `y + altura * 0.7f` seven times and lose the single place that ties all columns to the same line. I also considered a name like `yTexto`. `linhaBase` carries the intent better, and I want both methods to use the same name so readers recognise the pattern.

The rename covers every use inside each method. That includes the multi-line `EmDireita` call for `DtaVencimento` inside the `DateTime.MinValue` check, which is easy to miss because the argument sits on its own line. Both locals are method-scoped, so nothing outside the two methods can refer to them. No other file should need changes, though I'll make sure no other method in this class uses a `text` local in the same way and should follow along.

Since the behaviour must stay identical, the checks are that the project compiles and that a rendered receipt is unchanged. A useful test renders a sale with several items and at least two payment forms, one with a due date and one with `DateTime.MinValue`. It then compares the drawing calls or the output against a reference and expects identical coordinates for every column.